The InstantShare gallery panels wrap every skin bitmap lookup in an explicit `(Image)` cast. The welcome panel also builds its default skin with `new GallerySkin((string)null)`. These casts are noise. They are repeated across setup code, every hover, leave and press handler, and the branding and separator art. They hide the real types involved and make it look as if the skin API returns something loosely typed. I want these call sites to read as plain assignments and a plain constructor call, with no behaviour change: the same images, colours and default-skin selection as today.

Today `SetupUI` creates `_ISSkin` with `new GallerySkin((string)null)` to get the default skin. It then assigns a series of PictureBox images: the four welcome tiles and the four `_Blank` fillers. Each one goes through `(Image)_ISSkin.GetBitmapByID(...)`. The mouse handlers for Email, OrderPrints, OnlineAlbums and AllServices do the same thing. They swap between the plain image ID and its `_f2` variant, and set `ForeColor` to `foreHiColor`, `foreColor` or `backHiColor`. Other InstantShare panels follow the same pattern for `_Separator`, and for the three branding images in `ChangeSkin`.

A cast to `Image` only does work if `GetBitmapByID` hands back something weaker, such as `object`. If it already returns `Bitmap` or `Image`, every cast is redundant and only adds clutter. It also suggests to readers that the skin API is untyped. Before I drop them, I need to confirm the declared return type of `GallerySkin.GetBitmapByID`. If it is still `object`, the casts cannot go on their own. In that case the method signature has to be tightened at the same time, and every other caller in the project needs a look. Assuming it returns a `Bitmap`, assigning it to `PictureBox.Image` is an implicit upcast, so nothing changes at runtime.

The `(string)null` argument is the one case where the cast might be doing real work. With more than one single-argument `GallerySkin` constructor taking a reference type, a bare `null` would be an ambiguous call and would not compile. So I have to check the constructor overloads. Removing the cast is only correct if exactly one constructor can accept `null`, or if overload resolution still lands on the string one. Otherwise the default-skin path would silently bind to a different constructor, or fail to build. If the overload set is not that simple, keeping the cast is the honest choice.

I'm choosing to remove the casts at each call site rather than add a typed wrapper helper in the panel. A wrapper would just rename the same call. The real point is that the skin API is already typed, and callers should rely on that directly. I'll apply the same cleanup to the sibling panels that share the pattern: the separator assignments and the branding art in `ChangeSkin`. That keeps the InstantShare code consistent rather than fixing only one file.

Edge cases are mostly about runtime equivalence. If `GetBitmapByID` can return null for a missing ID, the old cast passed null through, and so does the plain assignment. The PictureBox then shows nothing either way. The colour handling is untouched. `GetAllColors` still fills all the colour fields, with only `borderColor` used immediately, and `ChangeSkin` later reloads all of them. The existing comments about the `_f2` hover image and the `backHiColor` press colour stay accurate.

For verification, the main check is that the project compiles with no new ambiguity errors and no new warnings. A lightweight test should pin down two things. First, constructing the default skin through `GallerySkin(null)` yields the same skin as before. Second, for one welcome tile, entering, pressing and leaving produce the expected image IDs and fore colours. If the skin can be stubbed, the test can assert which IDs are requested. That guards against an accidental swap of the `_f2` and plain variants during the edit.